When an S1P file fails to load, the "is corrupted" error names the line before the one that actually failed, which sends users to the wrong place. Saving S1P files on a machine whose culture uses a comma as the decimal mark also writes locale-formatted frequencies. Errors should name the failing line, and saved files should read back the same on any machine.

In LoadFile, any failure is caught and rethrown with a generic message that uses linecount. That value is the count reached before the failing line, so the message is one short. I will report linecount + 1, matching the S2P loaders, which report numstrings + 1 for the same reason. linecount may count only data lines and skip blank, comment and option lines. If so, the number still may not match the physical line in the file. I need to check how LoadFile advances it before I change the comment.

When saving, sw.Write("{0,0:F12}", ...) formats through the writer's format provider, which is probably the current culture. On a comma-decimal culture this produces something like "2,400000000000", and a whitespace-separated reader probably cannot parse it. I will format the frequency with CultureInfo.InvariantCulture at the call itself rather than change the thread culture for the whole application. formfloat is used for the S-parameter columns, and it is set to the invariant culture in the sibling writers. I still need to check that the one this writer uses is covered. A test should save under a culture such as de-DE and reload the file unchanged. A second test should corrupt a known line and check that the message names that line.